Signing out sometimes does nothing. The sign-out handler skips all of its work whenever it believes a sign-out is already under way. The caller still gets a normal return, so the app acts as if the user signed out while the stored accounts are still in secure storage. The user can then end up signed back in, or a later sign-out is quietly skipped. Every sign-out request should end the identity-server session where that applies and clear the stored accounts for the configured service, however many times it is called.

Right now the handler checks `_busySigningOut` first and does the work only when the flag is false. Inside that branch it sets the flag and asks the query dispatcher for the current account. If there is one, it reads the id token and builds `OidcClientOptions` with a discovery policy. When the account's "flow" claim is not "password", it fills the options from the "IdentityServer" configuration section and calls `LogoutAsync` with the id token hint in hidden display mode. Then it finds every account in `SecureStorageAccountStore` for the "ServiceId" value and deletes each one.

The trouble is the guard. When the flag is already true, the whole body is skipped and the method returns normally, so the caller cannot tell that nothing happened. I still need to look at where the flag is reset, probably in a finally block past this try. If the reset is reliable, the damage is limited to overlapping calls, where the second one silently trusts the first. If any path leaves the flag set, every later sign-out becomes a permanent no-op. Either way, a sign-out request that leaves the stored credentials in place is the wrong result.

I could make a second caller await the first call's task, or throw so the caller knows. Both need shared state and more care around cancellation and errors. The work here is close to idempotent: a repeat call finds fewer or no accounts to delete, and deleting what is already gone should be harmless. So I will drop the guard and always run the body. I will keep setting `_busySigningOut = true` at the start, because other code may still read it, and I will leave any existing reset alone. The body keeps the same steps and only loses one level of nesting.

Edge cases. If the current-account query returns null, nothing happens, as before. With two overlapping calls on a non-password flow, `LogoutAsync` may run twice with the same token hint. That opens a hidden browser twice, which I can accept, though I should check how the browser implementation copes with being called again. Both calls may also try to delete the same account. I still need to check that `DeleteAsync` tolerates an entry that is already gone rather than throwing, which would be caught by the surrounding try anyway. The password flow still skips the identity-server logout entirely.

Beyond this file, I should search for other readers of `_busySigningOut`. If nothing depends on it, the field can be removed later, but that can wait. I should also check whether any caller relied on the early return to block re-entry, for example a sign-out button that fires twice.

Tests should cover these cases. Two sign-out calls in a row both leave the store empty for the service id. An account added after the first sign-out is removed by the second. A call made while the flag is set still deletes the accounts. The "password" flow never reaches `LogoutAsync`. Any other flow calls it with the id token as the hint.